Pressing a rotation switch with no block sitting on the platform's pivot point breaks the turn. In that case the coroutine that rotates the platform ends by releasing a block that was never found, so it throws and never gives control back to the player. If an earlier press had found a block, that stale block is released instead. When the platform is not allowed to turn, a block picked up on the pivot is never released at all. Each press should only act on the block it found itself. The platform should turn cleanly with or without a block, and control should always come back.

In OnTriggerEnter, pressing switch1 or switch4 sinks the switch, parents the player to it, and loops over blockfPoints to find a block near the rotation point. That block goes into blockRotPlaceholder, and the loop probably parents it to the platform as well. If rot_col_Status1.counter (or rot_col_Status2.counter) is 2, iSwitch1 or iSwitch4 starts. The coroutine rotates the platform with iTween, waits 2 seconds, then calls blockRotPlaceholder.SetParent(null) and re-enables controlScript.gameObject. Nothing clears the field before the search. So a press with no block on the pivot leaves it null, and the call throws before control is restored. It can also still hold a block from an earlier press, and that block is wrongly detached. When the counter is not 2, nothing ever releases the block that was picked.

I could have guarded only the release inside the coroutine, but that still lets an old block be acted on. So each press first sets blockRotPlaceholder to null, which means only a block found on this press counts. The coroutine's release becomes conditional. When the platform stays still, the else branch releases the picked block straight away, because no coroutine will do it. Puz3_Switch, Puz6_Switch, Puz7_Switch and Puz8_Switch share this pattern and get the same three edits. There the immediate release sits next to the refuse sound, and Puz3 uses parent = null rather than SetParent. Control is restored there through canMove and canDrag instead of SetActive.

A test should set up a platform whose helper holds two blocks, so the turn happens, with no block on the pivot. It should check that the platform turns there and back and that control returns without an exception. The existing switch tests need their block positions adjusted for this. A second case should put a block on the pivot and confirm it ends up unparented.